When socat or the FanSim simulator fails to start properly, the FanBus test fixture hangs forever. It waits for a pty link or for the simulator's first output line, and neither ever appears. A failed child process should end the wait so the test run fails instead of stalling.

The FanBus constructor starts socat to make a linked pty pair, then loops with 50 ms sleeps until the app link file exists. Later it starts FanSim.exe under mono with redirected stdout and loops until the first line lands in Lines, which signals that the simulator is listening. Neither loop checks whether its process is still alive. If socat is missing from the environment, rejects its arguments or dies, the link never appears. If the simulator throws on startup and exits without printing, Lines stays empty. In both cases the fixture spins forever and the test run hangs.

The smallest fix is to add a HasExited check on mSocat and mSim to each loop condition. I prefer that to a timeout, because a fixed time limit would be a guess and could flake on slow machines. Once a loop ends early, the setup carries on with a missing pty or a dead simulator, so the tests should then fail quickly instead of hanging. It is probably worth checking whether Dispose copes with an exited process. The DriverIOTests socat test gets a related cleanup as well: its socat.Kill moves into a Finally so a failed assertion doesn't leave socat running.